The shop screen does not reliably read the right master data for its limits and purchases. For example, the container-capacity limit is read from the limited-card stock parameter, and the friend and mixing-pot limits, the LP, container, friend and pot purchases, and the cancel sound use older keys. These may not match the current master definitions. As a result, a player could be blocked from, or allowed past, a limit wrongly, or a purchase could be sent with the wrong service ID. Each shop check, price lookup and purchase request should use the entry that actually matches it.

Today the shop scene gets its limits by passing values from CGameData.FIXED_PARAMS_ID into CGameData.GetFixedParameterData. The container limit, which is checked both when buying a pack that adds containers and when expanding containers, reads LIMITED_CARD_MAX_STOCK. Judging by its name, that parameter holds a limited-card stock cap, not a container cap. The friend limit reads FRIEND_MAX and the pot limit reads POT_MAX. The purchase-service lookups and the SendShopProtocol calls use CFixedPurchaseServiceData.CATEGORY values: LP, LIMITED_CARD_MAX_STOCK, FRIEND_MAX and POT. These are ad hoc names, and I suspect their numbers no longer line up with the master IDs. The same name, LIMITED_CARD_MAX_STOCK, is reused in two separate enums for both the container parameter and the container purchase, which makes the mix-up easy to miss.

The cause is that each screen has kept its own set of keys while the master data is defined in DefsFixEnum. The gacha scene and the friend screens are moving to DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID and E_FIX_DEFS_SHOP at the same time, so the shop should follow. For parameters I'll use MAX_CONTAINER_CAPACITY, MAX_FRIEND_CAPACITY_ADD and MIXPOT_MAX. For service data and protocol sends I'll use RECOVER_LP, EXPAND_CONTAINER, EXPAND_FRIEND and ADD_POT. I considered correcting the values inside the old enums instead. That would leave two parallel key sets that could drift apart again, so I'll reference the shared definitions directly and cast to int as the other callers do.

I am only changing the keys, not the logic around them. The comparisons stay strict: the limit transition fires only when the parameter value is less than current plus effect, so reaching the limit exactly is still allowed. The existing comments still apply. A pack whose container effect is 0 never reaches PURCHASE_PACK_CONTAINER_MAX. In the expand flow the maximum check comes before the gem check. The friend check compares only GetAddFriendCapacity plus ExpandFriendEffect, not the total capacity shown in the dialog, so MAX_FRIEND_CAPACITY_ADD is the right match there. LP recovery keeps setting isUseLPTicket before sending, and the ticket and gem paths now send the same RECOVER_LP ID with the ticket flag set differently. Pot addition still sends a count of 1, and container and friend expansion still send ShopCount().

In Open3ButtonDialog, SE_ID.CANCEL becomes SE_ID.CANCEL01. I think the sound-ID set names the cancel sound that way. The reason for the name is unclear, but the behaviour I want is unchanged: a NO button plays cancel and other buttons play decide.

Other parts of the project still need checking. The old FIXED_PARAMS_ID and CATEGORY values may have remaining callers in files I am not touching now. I also need to confirm that every new enum member exists with the value the server and master tables expect. Once nothing uses the old keys, they can probably be removed, but only after a search confirms that.

A test should pin down which ID each path uses. The container-pack and container-expand checks should query MAX_CONTAINER_CAPACITY, the friend check MAX_FRIEND_CAPACITY_ADD, and CreateAddPot MIXPOT_MAX. Each send should pass the matching E_FIX_DEFS_SHOP value with the same count and ticket flag as before. It should also cover the boundaries: at exactly the limit the player can continue, and one over the limit moves to the corresponding *_MAX state. Finally, a player who is at the limit and short of gems should still see the limit notice first.